The model-side service context and the process helpers can hang or misread data. A response longer than one socket read is cut short. Stream data that contains brackets or braces is misparsed. A call waits forever when the container drops the connection. A NOTREADY reply is reported as an error. Commands that write a lot to both stdout and stderr deadlock. Models must get complete, correctly parsed data from the container, and must return control instead of hanging. The tests should pin these cases down and fail fast rather than block the run.

Right now receiveMessage does a single Receive into a 4096-byte buffer and appends whatever came back. A large XML|STREAM reply therefore arrives in pieces, and only the first piece gets parsed. The protocol has no end marker. My plan is to read once, then keep reading while more bytes arrive within a 100 ms Poll window, and treat a zero-byte Receive as a closed connection. That is a heuristic. A length prefix would need the container to change, so I stay with what the wire format allows.

Parsing is the second problem. The request-data path finds the end of the header with LastIndexOf(']') and LastIndexOf('['). Any bracket inside the payload, such as a note reading "[daily] {mm}", moves those positions into the data. I will find the second ']' counting forward from the start, and look up the MIME bracket pair relative to the previous position. On a failed request the flag is never set, so a NOTREADY reply shows up as a generic error. I will set ERDF_NOTREADY or ERDF_ERROR from the parsed flag. mResponseDataBody also starts out unset, and onResponseData with a NOTREADY flag probably trips over that, so the constructor will give it an empty string.

For a dropped connection, the send path catches the exception and returns -1, but the socket stays open. The receive thread and any wait for a reply then keep going. Closing the socket in that catch, together with receiveMessage treating zero bytes as the end, should let the waiting call give up. mContextStatus and mReceivedString are written on the receive thread and read by the caller's wait loop, so both become volatile. Otherwise the loop might never see the change.

The ProcessUtil helpers in both models read StandardOutput to the end before they touch StandardError. Once the child fills the stderr pipe, both sides block. Cmd_RunProcess also leaves stdin open, so a child that reads stdin first never finishes. I will close stdin and drain stderr with ReadToEndAsync while stdout is read synchronously. The polling loop that writes newlines also needs care. A write can race with the process exiting, so I will catch IOException and add a short WaitForExit between iterations. The early-return branch should send "exit" and close the process rather than leak it. The mapping-script runner probably needs its WorkingDirectory set, and a Close after it exits.

The tests have to avoid hanging the suite. A helper that runs a call on a task and fails if it has not returned within 30 seconds fits that. For the stream case I want a real-list of 1000 values plus a string node containing brackets and braces. That exceeds one read and hits the bracket bug, and both the list and the string must come back exactly. For the closed connection I use a loopback TcpListener that reads until a zero byte or the end of the stream, answers the initialize message, and closes. onEnterState must then return within the limit, and the test expects 0.

I also want to cover a few more things. Mapping the same shapefile twice in a row should still produce the three component files. conductUDXMapping on a single file should leave getRealResultSaveName equal to the requested path. A NOTREADY response should be printed with that flag. A raw response with no mapping and no style file should be checked too. There the body is probably the result's sibling files joined by semicolons, so the test compares them sorted with an ordinal comparer to avoid depending on order. For the process helpers, I will use a command that writes 200000 characters to each stream and one that reads stdin first. Both must return the full output within the limit.